The running-spectrum window never sets itself up when it opens. Its Load event is wired to a handler that does not exist. It should size its drawing to the picture box and start refreshing the four channels' spectra twice a second, so users see the live spectrum.

The constructor already calls AddHandler Me.Load, AddressOf frmFFTRun_Load, but no such routine exists. The form therefore can't build, and nothing prepares the state Timer1_Tick relies on. That state includes the helper instance instclsPublic, the size fields psd_w and psd_h, psd_start, the per-channel row height chan_h, rect_dsp, the bitmap gdsp_bmp and the scale font font_kedu. I am adding the handler under exactly the name the AddHandler line expects. I am not rewiring it with a Handles clause, because that would attach the routine a second time.

In Load I size everything from PictureBox1. The picture box is split into four rows, so chan_h is psd_h / 4. I clamp both dimensions to at least 1, because a Bitmap cannot be created with a zero size and a collapsed picture box would otherwise throw on open. Then I set Timer1.Interval to 500 and enable the timer last, so the first tick finds its bitmap and font ready.

A test should open the form and check three things: the timer is enabled at 500 ms, the bitmap matches the picture box size, and a zero-size picture box opens without an exception. I still need to check whether the bitmap and font are released when the form closes.